After editing a value and then reloading settings while choosing not to save, the list shows the value still on disk, not the edit. A save would still write the edit. The displayed values should always match the edited buffer that a save writes.

Right now the editor copies the file into m_file and wraps it in m_memoryStream, and all edits go through m_binaryWriter into that buffer. m_binaryReader, though, sits on m_fileStream, so every read comes from the bytes on disk. As long as nothing is unsaved the two agree. After an edit they drift apart. A settings reload that re-reads the patch values then shows the old on-disk value, 4660 in the test, while a save would still write the edited 8738. The fix is to point the reader at m_memoryStream, so reads and writes share one buffer.

Some edge cases need checking. The reader and writer now share a stream position, so any read that assumes a position left by an earlier call probably needs a look. Each read should seek to its offset first. In the close path, m_binaryReader.Close() now closes the memory stream, not the file stream. m_binaryWriter.Close() and m_fileStream.Close() both still run after it. Closing the writer on an already-closed memory stream should be harmless, and the file stream still gets closed explicitly. The comment there needs updating to match. The test should edit a value, answer "No" to the reload prompt, and assert that the list shows the edited value.